The site count page in CMSMaster builds its table by pasting site names and user names straight into the HTML. A name containing characters like <, &, quotes or spaces breaks the table markup or the link to the user's permission page. These names should display exactly as stored, and the link should carry them intact.

The loop over theSite concatenates three name values into the html string: siteName in a cell, UserName in the query string of the MasterChange.aspx link, and UserName again as the link text. None of them is escaped. A site or user name containing markup characters is treated as HTML. In the href, an & would start a new query parameter, spaces or non-ASCII characters may not survive the trip, and a single quote would end the attribute early, since the attribute is delimited with single quotes.

For plain text, Server.HtmlEncode on siteName and on the anchor text is enough. The query-string value needs two steps. Server.UrlEncode keeps the userName parameter whole for MasterChange.aspx, and Server.HtmlEncode on the result keeps it valid inside the attribute. UserID and startData are left alone, since they are probably numeric or already formatted. A test should use names containing <, &, quotes and spaces. It should check that they show literally, and that MasterChange receives the original userName.